Several client-side methods store a freshly built value in a local variable only to return it on the next line. This adds noise without adding meaning. Return these values directly so the client factory and broker setup code reads more cleanly, with behaviour left unchanged.

In the client factory, the method that builds the tasks service client assigns the result of WebApiClientBuilder.GetClient<ITasksService> to remoteJobsServiceClient and then returns it. GetWebApiBroker does the same with a new WebApiBroker wrapping the configured HttpClient. Neither local is used for anything else. There is no logging, no null check and no extra configuration between the assignment and the return, so the variable only adds a line and a name to read. The same pattern appears in the message inspector that builds exceptions and in the StartTask wrappers, so I'm cleaning those up alongside this file.

Returning the expressions directly keeps the evaluation order and the arguments unchanged, including the timeout set on httpClient before the broker is constructed. I'm keeping this as a pure refactor and not combining it with other restructuring. No new test is needed, but the existing client construction tests should still pass.